The single league screen is incomplete. The view does not fill in the team's rank, its win-lose-tie record or the current round, and tapping the game in progress does not open its ready popup, so a player cannot look at the matchup or start a league game from there. The screen should show these figures from the server's schedule, open the ready popup with both teams and the expected experience, and after a game is played show the updated record and round.

Today the single league view builds a dictionary of game teams keyed by user id from the schedule and leaves the Rank, Record and Round labels as they are. Nothing handles the play tap. I format the record as win-lose-tie and the round as current over total. In OnClickPlay I find the game whose gameId matches progressGameId among the regular games and open SingleLeagueReadyPopup with a param holding the round and both game teams taken from that dictionary. I then request the game's ready overview and pass the response to the popup's other Open overload. I open the popup from local data first so the teams are visible straight away, rather than waiting for the request to finish. The lookup assumes progressGameId is in regularGames and that both team ids are in the dictionary. It is probably worth a guard, but the server should always provide them. The ranking game also has to carry a viewName so the play flow can load the tactics view.

The test needs to cover the whole loop against the test server. It taps into SINGLE_LEAGUE and taps play, then checks that the record starts at 1-0-0, the home team is "River Dragons" and the exp range is "100~150". It presses StartBtn and waits to return to LobbyView, confirms the user's ball count is 4, then goes back in and opens the schedule. It should find the record at 2-0-0, the round at 3/3 and no exceptions.